Settings the designer keeps for a data set are filed under the wrong categories. The view's perspective (the EGL) is stored as a formatted-document setting, and the formatted copy goes to a separate key that nothing else reads. Designer-saved perspectives and formatted documents should land where the runtime view and formatted document read them.

In the UserSettingsType enum, Egl and FormatedDocuments are aliases for runtime categories, but EglF is not. Today Egl equals ExternalFormatedDocument, so a perspective saved under Egl is filed under "ExternalData", not "View", where CubeView settings live. EglF has its own value 4, which maps to an extra "ExternalFormat" entry at the end of the name table. That keeps a formatted copy apart from FormatedDocuments, which already resolves to ExternalFormatedDocument. I will make Egl equal CubeView and EglF equal ExternalFormatedDocument, and drop the fifth name. I prefer plain aliases to extra categories because they keep one key per kind of setting. The designer's new view holder already saves its perspective under CubeView.

Removing index 4 means nothing may still produce or cast the value 4. I still need to check every use of EglF and the name table, which is probably indexed by the enum value. Values stored under the old "ExternalFormat" key, or EGL values stored under "ExternalData", will no longer be read back. A test should confirm that Egl resolves to the same name as CubeView ("View"), that EglF and FormatedDocuments resolve to "ExternalData", and that the table has exactly four entries.